In offline editing, changing MS_Unit_1 to a unit that does not offer the current ST1_SensorType_1 leaves that sensor type in place. For example, switching to Ohm keeps a thermocouple type. The dataset then holds a combination the device cannot take. A unit change should replace such a type with one the new unit offers, along with matching ranges and reference junction type.

Today MS_Unit_1_OfflineDep converts the measured values from the unit kept in MS_Unit_1_Local. It passes a temperature unit on to the device temperature units and sets MS_UnitDifference_1. It then stores the new unit, and that is all. The sensor type is never touched, even though ST1_SensorType_1_GlobalDep marks list positions valid by unit: 0–31 for temperature, 32–33 for Ohm, 34 for mV. So the type can be left invalid. I'll read argument 0 as the sensor type. I'll keep the current type if the new unit offers it. Otherwise I'll prefer DefaultValues.ST1_SensorType_1 when it is offered, and fall back to the first offered entry. Deciding by list position mirrors the global dependency, so TemperatureSensorType_ENUM8's comment has to warn that both rely on those groups.

Once the type is set, ST1_SensorType_1_OfflineDep should fill in the limits and ST1_RjType_1, so I won't set those here. A test should walk through units 37, 36, 32 and 33. It should check that the type is replaced at 37, 36 and 32 and then kept at 33, and that the upper limit is updated.